The domain entities still return errors typed as DrameMex.Validation.Error and import GenWise. The error type is being moved to the DrameMex namespace and the GenWise import dropped. Every entity needs to compile against the relocated type so the project builds consistently.

Right now this entity's Validate() builds a List<DrameMex.Validation.Error>. It fills the list from ValidateCaseAssociateTypeIsRequired() and other per-field checks. The file also has a `using GenWise;` line at the top. Across the project the Error type is being moved into the DrameMex namespace itself. Two sibling files also switch their NHibernate.Expression import to NHibernate.Criterion. Every fully qualified DrameMex.Validation.Error reference therefore has to become DrameMex.Error, here and in the other entities. Otherwise the return types, locals and any overrides stop matching. I could alias the old name instead, but that would leave two spellings for one type, so I am renaming the references directly.

I keep `using DrameMex.Validation;` because the validation namespace is probably still used elsewhere. IValidatable appears next to it in sibling files. The order of the checks stays the same: each required check runs before its matching Y/N check, so an empty value is still reported by the required check. A test should confirm that Validate() still returns the same messages in the same order, and that the project compiles without the GenWise using. Any other callers of the old type name still need a look.